In SettingFirstBattle.Create, the instantiated setting prefab is held in a local called `obj`, which says nothing about what it holds. Other dialog builders are moving away from `obj` to descriptive names. This one should follow so the dialog-building code reads consistently. Behaviour must not change.

Create instantiates UIManager's SettingFirstBattle prefab into a local named `obj`. It then builds a close dialog of size M, sets the title from "OtherTop_0034", and passes the instance's gameObject and transform.localPosition to dialog.SetObj. The name `obj` is generic and easy to confuse with the dialog or the GameObject it wraps. Sibling builders, such as the report-to-management and random-skin dialogs, are renaming their `obj` locals to `dialogObject`. Those locals hold GameObjects. Here the local is typed SettingFirstBattle, a component, so I'll call it `setting` to match its type.

This is a pure rename of one local with two uses, both in the SetObj call. No signature changes and nothing outside the method refers to it. I'll still scan the rest of Create for any later `obj` reference I might otherwise miss. No new test is needed. Any existing coverage that opens this dialog should behave exactly as before, with the same object and position passed to SetObj.